The bike's turbo sound is never really a turbo sound. The turbo clip is private and is silently set to the medium engine clip, so the turbo plays as the ordinary engine. Turbo should have its own clip, assignable in setup like the other engine sounds.

Right now clipTurbo is a private field on PlayerSoundManager. In Awake, right after audioSource.clip is set to clipEngineMedium, clipTurbo is set to audioSource.clip, so it always ends up holding clipEngineMedium. Nothing outside the class can set it. Whatever later plays clipTurbo is really replaying the medium engine loop. The comment above that line even says so, which makes it look like a placeholder that was never replaced.

I'll make clipTurbo public like clipEngineSlow, clipEngineMedium and clipEngingeFast, and drop the Awake assignment, so a value set from outside is not overwritten. The scene setup that fills in the other clips then needs to assign a turbo clip as well. If some other setup path creates this component without setting clipTurbo, it will now be null, not the medium clip, so those callers still need a look. A test should check that after Awake, clipTurbo is still the assigned clip and differs from clipEngineMedium.